Reading a setup state JSON file gives up at once when the file is briefly locked by antivirus or an indexer. The caller then sees "no state" and starts from an empty object, which can lose progress. Separately, the HRESULT 0x800706BE is never recognised as a reboot-needed code. Both should behave correctly.

The read helper wraps File.Exists plus File.ReadAllText and Json.ParseObject in a single try. Any exception yields null, so a momentary sharing violation is treated the same as a missing or malformed file. The write path beside it already retries a locked destination for about 1 s, and reads should get the same tolerance. I'll loop up to ten attempts, catching only IOException with a 100 ms sleep between tries. Parse errors and other exceptions still return null right away, because retrying a malformed file gains nothing. If the file disappears between the Exists check and the read, the resulting IOException just loops, and the next Exists returns false, giving null. Thread.Sleep needs System.Threading imported; I still need to check that it already is.

In RebootCodes, 0x800706BE as a long literal is the positive value 2147944126. The other HRESULT entry, -2147021886, is in signed form, and exit codes probably arrive as signed ints widened to long, so the positive form never matches. Writing it as unchecked((int)0x800706BE) stores the negative value. Tests should cover four cases. A read during a short lock succeeds. A persistent lock returns null after the retries. Malformed JSON returns null without delay. IsRebootCode accepts the signed int form of 0x800706BE.